When data is written to the UDP interface with a non-zero offset, the wrong bytes go out. The datagram always starts at the beginning of the buffer, not at the requested offset. WriteBytes should send exactly the iCount bytes that begin at iOffset, as callers expect.

WriteBytes hands lstDataBytes and iOffset to PortTxHandler, then calls udpGateway.Send with only the array and (int)iCount. Send takes no offset, so the datagram is always built from lstDataBytes[0..iCount). Whenever a caller passes a non-zero iOffset, the bytes on the wire do not match what PortTxHandler was given, and some of them may be stale. I don't think a Send overload with an offset is the right way here. I'll keep the existing call and, when iOffset is non-zero, copy the requested span into a new array of iCount bytes with Array.Copy. When iOffset is zero I pass the original array, so the common path makes no new copy.

Out-of-range offset and count are not checked. Array.Copy would throw, so the caller still has to supply a valid range. A test should write a buffer with a non-zero offset and check that the received datagram holds exactly those iCount bytes. A second test should confirm the zero-offset path behaves as before.